Zone.GetSize() is misleadingly named: it returns the zone's whole rectangle (position and extent), not just a size. Callers read it as a dimension getter. Rename the accessor so its name matches what it returns, and update every caller.

Zone.GetSize() returns m_Rectangle, the full Rect with x, y, width and height. Every caller uses the origin as well as the extent, so "size" misdescribes it. In the Unit class, the random-point routine calls GetSize() several times in one expression. It stores the result in t_Zone for the lower bounds but still calls GetSize() again for the upper bounds, then reassigns t_Zone from another GetSize() before computing z. I am renaming the method to GetRectangle(), since that is what it returns. In Unit I will fetch the Rect once and use t_Zone for both axes. The repeated calls look inconsistent, and the duplicate assignment is pointless because the Rect is a value copy of the same field.

Behaviour must not change. x is drawn between t_Zone.x + 5 and t_Zone.x + t_Zone.width - 5. z comes from the rect's y and height, and world y stays at 10. Other callers need the rename too. HotChick builds its target the same way and should rename its local y to z, since that value feeds world z. The existing test that checks units sit inside some zone's rect should keep passing once it calls GetRectangle().